The main window's File menu only saves and loads the configuration, and users have no way from the main window to open or save a scan, or to export scan data to CSV. The automatic save also keeps only the settings, so after a crash or an unexpected close the current scan and its gates are lost. Users should be able to open and save scans, export either the area they selected on the C-scan or the current layer to CSV, and have the automatic save keep the scan and its gates as well.

Today AutomaticSave, unless Common.PauseAutomaticSave is set, writes only what SaveDefaultSettings keeps between sessions, then stamps m_LastAutomaticSave and logs the line "Automatic save". The scan buffers and the gate list are kept only in memory. The File menu has save and load for the configuration, then Exit, and has nothing for scans.

For the automatic save I plan to make sure Common.DefaultDirectory_AutoSave exists through Utilities.CreateAndCheckDirctory. I then write a fixed file, AutoSave plus Common.Extension_CScan, with SaveCScan.SaveCScanSettingsOnly, passing true, and the gates next to it with SaveGateSettings.SerializeGateSettings, using Common.Extension_gates. A fixed name means each save overwrites the last one and does not pile up files. All of this sits inside the existing try, so a failure is handled the same way the settings save is handled now. I need to check that the true argument really suppresses any dialog, since this runs unattended. I also need to confirm that the catch handles a failure to write to the folder without bothering the user.

The four menu handlers stay thin and call SaveCScan: LoadCScanState to open, and SaveCScanState with the project name stripped of its extension to save. The CSV exports use SaveAreaToCSV and SaveToCSV. For the area, Common.AreaRectangle_Start and _End may have been dragged in any direction, so I normalise them with Math.Min and Math.Max before I build the rectangle. I pass Common.DirectionOfTravelCScan_DuringScan and the AreaStatistics minimum and maximum limits so that the export matches what the user sees. Reusing the existing SaveCScan entry points, rather than writing file code in the form, keeps one format. The designer needs the new menu items, two separators and toolbar buttons for open and save. The joystick form probably needs methods so that the scan files can pause reading the joystick while a file is in use.

Tests should run the program with its dialogs accepted automatically. They should check that the automatic save leaves the .scan and gates files in the auto-save folder, and that a save followed by an open gives back the buffers and gates. The area export should give the same result whichever corner the drag started from. The layer export should write the current layer.